On the depreciation calculation form (ufrmZcgetzj, opened as "210040"), report rows should be visually merged by cost direction (JFLB) and asset type (TYPNAM), so related cards group together. An asset card with neither value set must not break painting of the grid. Right now the rows are not grouped this way.

Right now the depreciation report grid colours rows and locks some of them. The existing test already pins that down: row 3 is SkyBlue because it has nothing to depreciate this month, row 1 keeps the default colour, and row 6 is read-only. What the grid lacks is merging of adjacent cells by cost direction and asset type. Since ReportGrid probably already has a merge facility through MergeColumnNames, I'd rather configure it on the form, setting it to JFLB then TYPNAM in that order, than write merge drawing in the form's own paint code. That order should make type group inside cost direction.

The edge case I'm worried about is a card where JFLB and TYPNAM are both null. Merge painting compares neighbouring cell values, and a DBNull or Nothing there could throw during paint. The merge comparison needs a look to make sure nulls count as an ordinary value. In the test I set those two columns to null on sysbh 6, check that MergeColumnNames is exactly {"JFLB","TYPNAM"}, and force a full paint with DrawToBitmap so any exception thrown while drawing shows up as a test failure.